When a signed-out user opens an e-payment link on a new device, the waiting transaction should not run at the password step. It should run only after the new-device PIN step has bound the device. It should then open its own page instead of the usual post-login navigation. Today the transaction fires too early, before the device is usable.

The password command sets IsBusy and calls LoginLogoutUtils.LogIn. Some part of that sign-in probably picks up PrinoMex.Current.TransactionUtilAfterLogin and runs it as soon as the password succeeds. On a new device that is too early, because the device is only bound later, when LogInNewDevice accepts the PIN. Rather than changing LogIn itself, which other callers probably share, I will hold the pending transaction aside for the duration of this call. I read it into a local, null the property before the try, and put it back in the finally. That way it survives both success and failure, including an exception from LogIn. I still need to check whether this command is also used on an already-bound device, where this deferral would be wrong.

The PIN callback page needs a matching change. Before calling LogInNewDevice, it records whether a transaction is pending. Sign-in then runs the transaction and clears it. On success, if a transaction was pending, the page skips NavigateToNextPage so the two navigations do not compete. A test should pin down four things: the transaction is not run during LogIn, it is still set afterwards, it runs after a successful PIN, and no next-page navigation happens when it ran.